When the export dialog's "erase folder before export" option is checked, leftover files from an earlier export in the scene's output folder (for example the Kitchen folder under the ini directory) are not checked by the tests. We want the tests to confirm that they are deleted before the new export is written, so stale files never mix with fresh output.

The test Dialog_StoresItsOptions_AndWritesTheProjectProperties drives the export dialog, sets f.ToggleEraseFolder.Checked to True, and then checks that Utils.GetQCAMEraseFolderBeforeToExport returns true, along with the image folder and the custom document properties. It only checks that the option is stored. It never checks that the export clears the folder, so a regression in the erase step would go unnoticed. I still need to look at the export code to confirm which folder it erases: the scene's subfolder under m_strIni, named after the scene ("Kitchen"), or some other folder.

I'll extend this test rather than write a new one, because it already turns the toggle on and runs the full export. Before the export runs, I create the Kitchen folder under m_strIni and write an empty Old_99.ini into it. The name is unlikely to match anything the export produces, so it cannot be recreated by the export itself. After the export, I assert that the file no longer exists. That pins down two things: the erase actually runs, and it targets the scene's folder under the ini path. If production code doesn't do this yet, the export logic will have to be updated to match.